The small level popup never shows the player's character, even for a level that has saved data, because the sprite stays hidden. When the popup opens, it should show the currently chosen character (RB or RG), so the player sees who they are playing with.

In the method that fills the popup from a saved level, the score text is set and then `_characterSpriteRenderer.gameObject` is deactivated. The comment there says the sprite ends up hidden on both branches. So the character is never visible, even in the saved-data case where it should be. I'll activate the object there instead and reword the comment to match. Whatever branch sits above that point, which is probably the no-saved-data case, still needs a look to confirm it keeps the sprite hidden.

Showing the object isn't enough if the renderer holds the wrong sprite. In `UpdateCharacterOpenPopup`, I'll assign `_rbSprite` or `_rgSprite` based on `_player1WithRb.Value` before the "Open" trigger fires. That follows the existing rule of setting state before the animation starts. A test should check that the saved-data popup has the sprite active and that opening it after toggling `_player1WithRb` shows the matching sprite.